When the Charging passive is switched off mid-battle, water heroes keep the boosts it gave them. The attack bonus stays, and at level 4 and above the magic bonus stays too. Disabling Charging should take both boosts off every water hero, leaving their attack and magic at the values they had before the skill applied. Otherwise the stats stay inflated after the skill is gone.

In PassiveSkill_Charging, the cleanup loop visits the buffed heroes. For each water hero it removes atkModifier, and when level > 3 it also removes mgcModifier, but both removals are called on h.Attribute_Damage. The buffs themselves probably go onto the HighLevelAttack and HighLevelNumber attributes. The test asserts on exactly those: it expects HighLevelNumber at magic × 1.15 at level 4, then expects both attributes back at their baselines after disabling. So the removals most likely hit an attribute that never held the modifiers, and nothing changes. The fix is to remove atkModifier from the HighLevelAttack attribute and mgcModifier from the HighLevelNumber attribute, each via GetAttribute. I still need to confirm that the apply side targets these same attributes. I could add modifiers to Attribute_Damage instead to match, but that would change what Charging boosts rather than fix the cleanup.

The test should pin down the level-4 case, because it exercises both removals. It equips Charging at level 4 on the water hero 10002 (the polar bear) and records attack and magic before the skill is added. It asserts the 1.15× magic boost is applied in battle, then sets the component's enabled to false and checks both attributes return to their recorded values within three decimals. This assumes disabling the component is what runs the removal loop.